The SQLite store mishandles types whose id is numeric. Updating, fetching or deleting such records by id, where the ids always arrive as strings like "2", fails to find the existing rows. Numeric keys should match their string ids.

CreateTable builds each type's table the first time it sees the type. The key column is declared only as "column" PRIMARY KEY, with no type. SQLite gives an untyped column no affinity, so an int id such as 1 is stored as an integer. The ids passed to lookups and deletes are strings, and SQLite does not treat integer 1 and text '1' as equal in a comparison. That is probably why a second commit of Book 2 is not seen as an update, why fetching "2" and "3" returns nothing, and why deleting "2" leaves the row. Declaring the key column TEXT gives it text affinity. Numbers are then stored as text and compare equal to the string ids.

The other option is to convert each incoming id to the member's CLR type at every query. That is more code, and every lookup would need to know the key type. Making the column TEXT solves it once, where the table is created. One caveat: CREATE TABLE IF NOT EXISTS will not change a table that already exists, so old files keep the untyped key. Ids listed by GetNIds will also sort as text rather than by number. A test should use an int-keyed type and check the update count, a get by string ids, a delete, and the ids that remain afterwards. I will also update the summary comment to say the key column is TEXT.